The status bar panel base class carries a second set of names for the same things. Each duplicate does no more than forward to a member that is already there. PanelWidth sits beside ItemWidth, Tooltip and _tooltip beside ToolTipText, XmlState beside SavedState, Draw beside DrawPanel, RefreshToolTip beside RefreshTooltip, and there are also IsAvailable, SuppressContextMenu, UpdateState, _statusBar and itemBorders. Two names for one thing confuse anyone writing a panel or reading the bar code. The panel should offer a single name for each concept, and the status bar should keep drawing, saving, restoring and showing tooltips exactly as it does now.

Today the panel class gets its real work done through _width, _toolTip, SavedState, DrawPanel, RefreshTooltip, BlocksContextMenu, CanDraw and OnInvalidated. On top of these sit pass-through members whose comments call them "under the new status bar's name" or "under the name the bar reads it by". PanelWidth is a read-only _width. Tooltip and _tooltip expose _toolTip. XmlState wraps SavedState. Draw calls DrawPanel. RefreshToolTip calls RefreshTooltip. IsAvailable returns CanDraw, SuppressContextMenu returns BlocksContextMenu, and UpdateState calls OnInvalidated. _statusBar and itemBorders hand back _parent and Bounds. None of them adds behaviour. They exist only because the bar and panel subclasses refer to panels by different names.

The simplest fix is to delete the aliases and have the status bar call the canonical members. I could keep them with an Obsolete marker, but that leaves the two-names problem in place, so I'll remove them. I keep the canonical names rather than the aliases because subclasses override DrawPanel and RefreshTooltip, which are virtual, and overriding one name while callers use another is exactly where a panel could quietly misbehave. Owner stays, since it is the public accessor to _parent and the comment says the bar refreshes through it when the user switches a panel on or off.

Next I need to find every caller. In the status bar, saving and restoring panel XML switch to SavedState. The paint loop uses ItemWidth for bounds, x and totalWidth, and calls DrawPanel. The mouse-move tooltip reads ToolTipText. IsAvailable, SuppressContextMenu, UpdateState, RefreshToolTip, _statusBar, _tooltip and itemBorders probably have callers as well, in the bar's tick or context-menu code or in panel subclasses. I'll search the whole project for each name and let the compiler catch the rest, because removing a protected member breaks subclasses at build time. One thing I must check carefully: anything that calls UpdateState must call OnInvalidated directly, and if that is virtual, the subclass override of it has to keep firing.

For tests, the paint pass should still place each visible, drawable panel at x minus ItemWidth and move x left by the same width. A layout saved through SavedState should restore to matching panels by their ToString name. Hovering a panel should show its ToolTipText. A panel with an override of DrawPanel or RefreshTooltip should still have that override reached by the bar.